When I save settings with an implicit curve as the last G function, the reloaded G function does not compare equal to the one I saved. The settings round-trip should keep implicit and contour functions equal to what was stored, the same as it already does for ordinary functions.

The equality check on functions switches on the function type. For FuncFX and FuncFXY it compares the parsed zFuncExp, and a null expression on either side means the two are unequal. Implicit2D, Implicit3D and Contour2D have no case of their own, so they probably fall through to some other comparison. That is why an implicit function that is saved and loaded does not come back equal. Implicit curves and contours are still defined by a single z expression, so the simplest fix is to add those three types to the existing FuncFX/FuncFXY case rather than write a separate comparison for them. The null-expression rule stays as it is, so unparsed texts still never match.

The settings round-trip test already sets LastFunctionF to Function.IntersectionExample, saves, reloads and compares. I extend it by setting LastFunctionG to Function.ImplicitCurve and asserting that it equals the Copy() of the loaded value. This pins down that implicit functions survive serialization and compare by their expression.